When the interpreter emits C# source for a decimal, float or double value, the literal uses the current culture's number format. On machines whose culture uses a comma decimal separator, 1.5 comes out as "1,5D", which is not valid C#. Fractional literals should always be written with a point, whatever the culture, so the emitted code compiles everywhere.

Today ToSource builds decimal, float and double literals from value.ToString() plus the "M", "F" or "D" suffix. value is held as an object, so the culture-sensitive ToString runs. Under a culture like German, the separator becomes a comma and the emitted source breaks, or gets parsed as two arguments. I could cast to each concrete numeric type and call ToString with a provider, but Convert.ToString(value, CultureInfo.InvariantCulture) takes an object and works for all three, so each branch stays one line. The long and ulong branches still use plain ToString. That is probably fine for integers, though a negative sign can in principle depend on culture. I'll leave those alone and update the method comment so the invariant formatting is documented.

A test should set CurrentCulture to something like de-DE and check that 1.5 of DoubleType, FloatType and DecimalType comes out as "1.5D", "1.5F" and "1.5M". Whole values such as 5 should keep their suffix. Separately, the string value's ToSource now delegates to StringLiteralExpression so its text gets escaped. That is the same kind of fix: make the emitted source valid.